In the login branch, two local strings are named with a leading underscore, the same style the class uses for its fields (such as `_salt`, `_userInfo`, `_loginControl`). This makes them look like fields and makes the comparison hard to read. They need clearer local names. Behaviour must not change.

In the else branch, the code builds `user` with `EncryptInfo.CreateEncryption` and turns it and `salt_app` into Base64 strings. It stores those strings in locals called `_user` and `_app`. Everywhere else in this code a leading underscore marks a member: `_salt`, `_userInfo` and `_loginControl`. So a reader who sees `_salt.Equals(_app)` cannot tell which names are fields and which are temporaries. `_user` also sits right beside `_userInfo`, which adds to the confusion.

I'll rename the two locals to `userBase64` and `appBase64`. The names say what each value holds, its source and its encoding, and they follow the usual camelCase style for locals. Only these two locals change: the declarations and their uses in the if condition. The fields, the encoding calls and the call to `CompleteLogin()` stay exactly as they are. Because this is a pure rename, a test only needs to show that the login outcome is the same as before for the same inputs. Whether the condition itself is correct is a separate question that deserves its own look.